Quadding and inner-loop cutting in the brep operations crash or misbehave on some inputs. A turn of between 30 and 60 degrees at a busy vertex fails with a null reference when the previous edge has no radial neighbour. Inner loops lying inside an outer loop are not cut at all, because the containment test points the wrong way. When no compatible edge pair exists, a null edge is passed into the cutting step. These cases should be handled cleanly.

In the harder-turn branch, once turnAngle exceeds turnAngleThreshHarder, the code reads edgeNext.CWPolyEdge.Radial.CWPolyEdge.CWVector. It assumes a radial always exists, and the comment says as much. On an open or boundary edge Radial is null, and this throws. I'll add a null check on Radial to the same condition so the hazard check is skipped and the code falls through to whatever follows. I won't invent a substitute vector, because the hazard check only makes sense with a real neighbour face.

In the inner-loop pass, the comment says only inner loops whose box lies in the containment relation with the outer box are cut. The code calls outerBox.IsContainedBy(box), which asks the reverse question, so the proper inner loops are skipped. Swapping it to box.IsContainedBy(outerBox) matches the stated intent. I should check whether IsContainedBy treats shared boundaries as contained, since a loop touching the outer box might now be included or left out. After that, LocateClosestCompatibleEdges can leave closestFrom or closestTo null, and the code hands them straight to SawTheseCutsAndWhack. Using continue skips that loop and goes on to the others, which is better than aborting the whole operation. Tests should cover a vertex with five or more starting edges where the previous edge is a boundary edge and the turn is between 30 and 60 degrees, a face with a nested hole that now gets cut, and a hole with no compatible pair, which should be left alone without an exception.